The highscores screen hardcodes two things. The number of Challenge missions is fixed at three. The leaderboard version sent to the server is fixed at 4. When a mission is added or the leaderboard schema changes, this screen falls out of step with everything else. The paging arrows stop at the wrong mission, and queries may hit the wrong leaderboard. The screen should follow the game's real mission count and the shared leaderboard version, so these stay consistent without editing this screen.

Right now `Highscores` clamps `m_gameIndex` to 0–3, where index 0 is Patrol and 1–3 are Challenge missions. The next-arrow visibility depends on `m_gameIndex < 3`. Both the highscore fetch URL and the min-score query append `&version=` with a literal 4. Two facts live elsewhere in the game: how many challenges exist, and which leaderboard version is current. Because they are duplicated here as magic numbers, the screen silently drifts whenever either one changes. I'll use `ChallengeMenu.ChallengeCount` for the upper bound and `Database.leaderboardVersion` for the version. That makes the challenge menu and the database layer the single sources of truth. I won't add another local constant in this class, because that would just move the duplication.

I need to keep the index semantics straight. Since 0 is Patrol and challenges start at 1, the clamp's upper bound should equal the challenge count itself, not count minus one. The next button should show while the index is strictly below that count. Both uses must agree, or the arrow could lead past the last mission and the clamp would snap it back. I still need to confirm that `ChallengeCount` really counts only challenge missions, not Patrol too. I also need to confirm that `leaderboardVersion` is currently 4, or that changing it is intended, since it affects which server data is read. The nearby comments still mention index 3 and should be reworded. A test should pin down three things: paging reaches exactly the last challenge and no further, the next arrow hides on it, and both URLs carry the shared version.